A queued job can fill a module-typed method parameter, such as a RobotArm, with a Module or a Uri address. A caller that only has the module's object id (a Guid) cannot pass that, even though the id identifies the machine object exactly. Such jobs should resolve the id to the module and run to completion like any other job.

When the scheduler resolves a reference parameter for a job, it checks the value's type. A Module gives up its Address, and anything else is cast straight to Uri. A Guid therefore falls into the Uri cast and fails. Callers that work with machine objects by ObjectId have no way to hand one in. I'll add a Guid branch. It asks machineDataService.GetMachineObjects(ParameterFragment.None, true) for the object whose ObjectId matches, then takes GetReference().Address from it. Reusing the machine data service keeps the lookup consistent with how objects are listed elsewhere. I'm not adding a separate id-to-address map. An unknown Guid will make First throw. That is probably acceptable, though the error message may deserve a look later.

The test should pin down the whole path. It registers a small Home cycle whose RobotArm sample parameter is passed to MoveToHomePosition, locks for operation, and queues a job whose "arm" value is the ObjectId of the left arm's ModuleReference. It then starts the run within the timeout and asserts the job reaches Done. Pragma 618 suppresses the obsolete warning on ModuleReference.FromAddress.